The shop popup opens at a shop type and tab and shows the mileage, but it lists no goods and offers no way to buy anything. Players who open the shop, for example through the main menu's Shop button into the charge shop, see an empty box. The shop should fetch the goods for the current tab from the server and show one row per goods item, with its name, count, price and a buy button. Pressing buy should start the right purchase: market-charged goods go through the platform store, and everything else goes through the game server.

Today `ShopPopUp.Open` stores `shopType` and `tabIndex`, refreshes the mileage label and returns. `Init` only wires the close button. `OnClose` hides the popup and fires `RefreshType.Shop_Close`. Nothing asks the server for goods and nothing renders them, so the popup is a frame with no content. The class comment even says the tab list comes from goods the server sent, yet no code path handles those goods.

My plan is for `Open` to request the list for the tab's category with `OnSend_R_SHOP_LIST`. It also registers a callback under the key "ShopPopUp" for `RefreshType.Shop_ReqeustList` (the spelling of that enum member is odd, but it is the existing name), and the callback rebuilds the rows once the answer lands in `GoodsManager`. I could fill the list straight from whatever `GoodsManager` already holds when the popup opens. That data may be missing or stale for this tab, though, so asking the server each time and redrawing on its reply is more dependable. The category mapping is small: shop type 6 is the charge shop, where tab 0 is cash and tab 1 is gold, and every other shop sells items. I am putting the per-row display in a separate `GoodsItemUI` component with name, price and buy button. That keeps the popup down to clearing the scroll view, adding rows named `Goods_N`, and repositioning. It also needs `unit_GoodsList` to be serialized and initialized in `Init`, and the prefab has to be wired to match.

Buying depends on `goods.buyMethod`. `Directly` goods go to `PurchaseManager.Purchase`, and the rest go to the server with `OnSend_R_SHOP_BUY(goodsID, 0)`. For edge cases, the list can be null and a row can fail to be created, so both get guarded. `OnClose` must remove the "ShopPopUp" registration so a later list reply does not redraw a hidden popup. I still need to check whether `Register` with the same key replaces an earlier entry when the shop reopens. I also need to check whether tab switches go through `Open`, because otherwise they would not request a new list.

An online test should pin down the whole flow. Log in, press Shop on the main menu, and wait for `Goods_0` to appear. Pressing its buy button should start a market purchase with `chargeID` 1. The test then waits for the purchase to finish and expects the failed billing state, checks that the account's cash is unchanged, and closes the popup.